The sample program exercises the statusing and other PSI services but never touches the Admin service. It should set the Active Directory sync replacement character and print the value read back, the same way it round-trips status approvals, to show that the Admin client works.

Today the program builds each client with PSI.CLIENT_GetPsiClient<T>(pwaUrl, domain, user, password), writes status approvals, and prints what ReadStatusApprovalsSubmitted returns. The Admin service contract needs the same treatment. On the interface, SetADSyncReplacementCharacter takes a request wrapper and returns a response wrapper. The tests call the client with a plain '_' and with null, so the client class probably also has an overload that takes a nullable char. Calling that overload keeps the sample short and avoids building request objects by hand.

I only need a using for SvcAdmin, one more client from the same factory, and the round trip after the approvals step, which prints GetADSyncReplacementCharacter. Clearing the character with null matters, but it belongs in the tests rather than the demo. The tests should cover '_' round-tripping, null coming back as null, and minimum build numbers being read back.